Several comments in the damage code read as a log of past fixes, starting with "Mended:" or explaining what an earlier call got wrong. They should instead say plainly what the code does now, so readers are not left chasing history that no longer applies.

In `Damageable`, the `AddMessage("Damage Resisted!", false)` call carries a trailing note that a one-argument overload does not exist. That note only explains why the second argument is there, and the call reads fine without it. In `TakeAllDamage`, the comment above the `if (!autoTakeDamage)` check opens with "Mended:" and describes a prefab that lost every hit twice. The useful part is the reason for the branch: with `autoTakeDamage` on, `AddDamage` has already taken the damage off `hitPoints`. That reason stays, cut down to one present-tense line, and the history goes.

The code itself does not change. The subtraction is still guarded the same way and `damageTaken` is still cleared, so behaviour stays as it is. The same kind of rewrite runs through the related files, including the `FPSPlayer` note on why it turns `autoTakeDamage` off, so the wording stays consistent. Because only comments change, no test is needed beyond checking that the project still compiles.